The home scene cannot be used with a real pointer. Its canvas and every element on it are built with no size or position, so the fields, Connect, the worlds' list and Join sit on top of one another with no area to hit. Today only code that calls the controls directly can log in and join. The same applies to the voice panel's switch and labels. A desktop user should be able to click and type to log in, pick a world and join it. A phone VR user should do the same by gaze and trigger. Voice should toggle with a click.

BuildHome makes an EventSystem with the VALNODEX input module and a HomeCanvas with a Canvas and a GraphicRaycaster. It sets neither a render mode nor a size. Under it, the starting panel's texts, the user name and password fields, Connect, the metaverse list, the infos texts and Join are all created by UI<T> with nothing that lays them out. Every element keeps the same zero rect. The buttons and fields also have no graphic of their own, so the raycaster has nothing to hit. That is why the current login test goes through Scenes.Type and Scenes.Click instead of a pointer. The voice content in the panel manager has the same problem.

The canvas has to become a world-space canvas. A headset user has to see it in front of them, and the gaze pointer has to reach it. From the home launcher's setup I expect the rig under RootHome to look along world forward. So I place the canvas two metres ahead at z = 2, 600 by 400 units at a three-hundredth of a metre per unit. The input module supplies the event camera, so the canvas itself needs no camera. A screen overlay would work for the mouse but not for a headset, and I want a single layout that serves both.

For the layout itself I prefer VerticalLayoutGroups and a small Row<T> helper over hand-placing each anchor. Row<T> gives each element a fixed width and a height of 22. Texts get raycastTarget switched off so a label never takes a click meant for something under it. Every other control gets an Image, which gives the raycaster a graphic to hit. The login node and the starting panel are stretched over the canvas, and the panel stacks its two texts and then the FirstConnectGroup. That group holds three rows, so I size it 200 by 66 to match. The metaverse list is anchored to the left half and its grid stretched over it. MetaverseInfos is anchored to the right half and stacks the name, description, active users, Join and the loading label. The connected users list gets a fixed 280 by 150, and its grid is stretched over it. The voice content gets the same column treatment as the options.

There is one trap in the order of creation. Objects start in the order they are made, and the panel must hide its fields before the login shows them for a manual login. So I keep the panel being made before the login node and only change what it is parented under. The lists raise a second problem. The home sends no line height, so the list cells would have no height until something sets it. I set _cellHeight to 20 on both lists through the existing reflection setter, which matches a headset line of 24 minus 4. That way the rows can be hit from the first frame.

The progress bar and the virtual keyboard node stay as they are. Nothing needs to click them for this flow. The Join button's child Text stays a raycast target, which is harmless because a hit on it still reaches the button.

The tests should drive the scene only through input. On desktop, the test clicks UserName and PassWord by name and types into each. It then clicks Connect and expects the lobby with "alice" as the nickname. It clicks the second world's cell and expects "Mekanisk" in the infos, then clicks Join and expects the MetaverseMekanisk scene and room. For phone VR with saved credentials, the test looks at the centre of the same cell and of Join and pulls the trigger each time, with the same outcome. For voice, one click on the switch should turn it off and clear the client ID, and a second click should turn it back on.